The color legend stops reacting to view mode and design view changes. The session object its controller exposes now publishes these notifications under different event names. The legend should subscribe to the current session events so it refreshes again when the view mode or design view changes.

In the controller property setter, the legend detaches its handlers from the old controller's session and attaches them to the new one. It wires `_session_ViewModeChanged` and `_session_DesignViewChanged` to the session's `ViewModeChanged` and `DesignViewChanged` events. The session now exposes these notifications as `DesignViewModeChanged` and `DesignViewChangedEvent`, so the old subscriptions no longer line up. The fix is to point both the `-=` and `+=` sites at the new event names. My working assumption is that the events keep signatures compatible with the existing handlers, but I still need to check that. The handler methods themselves can stay as they are.

The detach and attach must use the same event names. If they don't, switching controllers would leave a stale handler on the old session, or drop the unsubscribe entirely. The null checks on `_controller` before each block stay as they are. Other subscribers to these session events probably need the same rename, which still needs a look. A test should assign a controller and raise each renamed event to confirm the legend reacts. It should then swap in another controller and confirm the first session's events no longer reach the legend.